When a player swipes a goodie left and deletes it from the basket, it disappears. But after the app starts again and the basket refreshes from the server, the deleted goodie comes back. A deletion should last across restarts, the same way the read state of an item already does.

When the basket merges items fetched from the server, it looks up each incoming item by BasketItemId in the local items. If the item already exists locally, the merge copies only the Read flag from the old entry and then overwrites the entry with the server's version. The server knows nothing about a deletion made on the device, so its copy arrives with a non-deleted status and replaces the local DELETED one. That is why the goodie comes back. The fix goes in the same place as the Read carry-over. If the old item's BasketItemStatus is DELETED, the incoming item keeps DELETED. I only ever copy the status in that one direction, so server changes to items that are not deleted still go through. I'd rather not skip deleted items in the merge, because that would leave the stored server copy out of date.

The test unlocks "Free popcorn", opens the goodies clone view, swipes the cell's SlideContainer left and taps DeleteButton. It then checks that the count of matching cells drops by one, both right away and after app.Restart(). I count cells relative to before, because a shared server basket may hold other items with the same title.